Callers of the sale store, and of several other till stores and desks, have to pass a CancellationToken on every read or void, even when they have no token and just write CancellationToken.None. That is noisy at call sites such as screens, tests and small helpers. The token should be optional on these methods, with "no cancellation" as the default, while callers that do pass a token keep working unchanged.

Right now every member of ISaleStore requires an explicit CancellationToken: GetAsync by receipt number, RecentAsync, SearchAsync, MarkPrintedAsync, SalesForShiftAsync, VoidedForShiftAsync and VoidAsync. I want those seven to take ct = default. SaveAsync I'm leaving with a required token, so callers of the fiscal save still have to think about cancellation. The same treatment goes to chosen members of the outbox, audit, cashier, device, business-day and return stores, and to the public methods on FolioDesk and DiningDesk. Those are the entry points UI and tests tend to call without a token. A default parameter value is the lightest fix. The alternative is an overload per method without the token, which would double the interface surface and make every implementation forward calls. A default of default(CancellationToken) means the same as CancellationToken.None, so behaviour doesn't change for anyone.

One thing to keep in mind: in C# a default value on an interface method applies only when the call goes through the interface type. Implementations don't have to repeat it, but a caller holding the concrete class will still need to pass a token unless the class declares the default too. That probably needs a look. Adding a default value to an existing parameter is source-compatible and leaves the method signature unchanged, so binaries compiled against the old signature keep working without recompiling. A test only has to show that the store methods can be called without a token and still return the same results as when CancellationToken.None is passed.